Two spots in the virtual list base class use a local named `Temp` that misleads readers. In the prefetch task it looks like a capture-safe copy of the index but isn't one. In the fetch loop it hides what the value is. Clean both up without changing behaviour.

Inside the `Task.Run` lambda, the code copies `Index` into a local `Temp` and passes that to `PreFetchItem`. The copy happens inside the lambda body, so it runs when the task executes, not when the closure is created. It reads the same captured `Index` at the same moment a direct read would, so it gives no protection against `Index` changing in between. Passing `Index` straight to `PreFetchItem` behaves the same and stops suggesting a guarantee that isn't there. Whether `Index` can actually change before the task runs still needs a look, but that question is separate from this cleanup.

In the fetch loop, the `(Now, Item)` tuple is also named `Temp`, although it is the entry written into `Items` and passed to `OnUpdated`. I'm renaming it to `Entry` so it says what it holds. That also avoids two different `Temp`s in one file.

Nothing else needs to change. Existing tests should pass unchanged, since the prefetched item and the updated entries stay the same.